Picking Italian in Settings has no visible effect: the choice is stored, but the game keeps showing English texts because Italian has none. Players who select Italian should see Italian texts, such as the confirmation after saving their email. The choice should survive a restart, and picking English again should bring the English texts back.

Today the settings test pins down a fallback. After clicking langItaBtn, PlayerPrefs holds "it" under ApplicationLanguage, but LanguageManager.Instance.language stays "en". The English button sprite is still "box-topbar-button-small". After a restart, Popup.notification.settings.emailsaved still resolves to "Your email has been saved." So the selection is saved but never applied. The likely cause is that there are no Italian texts for the manager to load. No other code changes alongside this, so the fix is probably Italian text resources that the language manager can find. How those resources are named and registered still needs a look.

I want the test to check what the player actually sees, not internal state. It should not read LanguageManager fields or sprite names. Instead it saves an email and reads the textPush line: "La tua email è stata salvata." after choosing Italian. The same line must appear after Play.Restart. That run has to reach Settings again through userProfileButton and reuse the same prefs file, so persistence is really exercised. Last, clicking langEngBtn must bring back "textPush = Your email has been saved.", so the test also shows that switching away from Italian works. The test name should say all three things, and the temp prefs file is still deleted at the end.